The test methods in the QuantumCarpentryTests class have names that start with ordinal prefixes such as C1_ through C9_. These numbers carry no meaning. They make the test runner output noisy, and the order they imply drifts as soon as a test is added or removed. The tests should be named only for the behaviour they check, for example "CoopTakesMissingWoodAndStoneFromChests". Then a failure report reads as a plain statement of what broke. What each test does must not change: same host setup, same commands, same assertions.

Each fact in QuantumCarpentryTests currently carries a C-number prefix before a descriptive PascalCase name. Examples are C1_StartAppliesPatchesAndRegistersOptionsWithTheConfigMenu, C4_CoopTakesMissingWoodAndStoneFromChests and C9_SecondPairedStableIsFreeAndAllowed. The descriptive part already says everything useful. The prefix only encodes a position in the file. xUnit does not order tests by name in any way that matters here, so the numbers give no ordering guarantee. They just look like one.

The prefixes also cost something. Test explorer output and failure messages lead with "C6_" rather than the behaviour, and any insertion in the middle forces either a renumber or an out-of-order sequence. Since the remainder of each name is already a full sentence, dropping the prefix is the whole fix. I considered renaming into a Given/When/Then style or grouping with nested classes. That would churn the names far more than needed and make the rename harder to review. Keeping the existing wording and stripping only the "Cn_" part keeps the change mechanical.

The method bodies stay untouched. Host(...), host.Run(...), the Build helper that yields carpenter, blueprint and clicktile commands, and the PremiumCoop constant are all used exactly as before. This is purely a rename of the nine [Fact] methods, C1 through C9, so behaviour cannot shift. One thing to check is that no two names collide once the prefix is gone. Reading them, each remaining name is distinct, so the class still compiles.

The change covers only this file. Sibling test classes probably use the same numbering convention, and I want the whole suite consistent rather than one class renamed alone. I should also search for anything that refers to these tests by their old names. That could be a filter in a script, CI configuration using --filter on a "C1_" pattern, or documentation listing test IDs. Such references would silently stop matching. That still needs a look across the project before I call it done.

Edge cases are minimal. Test discovery keys off method names, so any saved test playlists or IDE-specific run configurations will lose track of the renamed tests. That is acceptable and expected. Reflection-based lookups in the tests themselves are unlikely, since the bodies only drive commands through the host.

No new test is needed, because the rename carries no behaviour. The check is that the suite still discovers the same nine facts in this class and that they pass exactly as before. That includes the config-menu registration, the builder status commands, the per-player builder records, the chest material draws for the coop and the house upgrade, the deluxe coop relocation and cancel, moving animals off the site, the premium upgrades, and the free second paired stable. The same count of passing tests before and after confirms nothing was lost in the rename.